The folder class cannot yet feed the new reading window or the conversation list in the main window. Both need a folder's messages shown as a live list of mails or grouped into conversations, with deleted-marked mails hidden unless the user asks to see them. The conversation list also needs to collect a conversation's messages, which means narrowing a folder to the mails that match a query, with or without its subfolders. Without this, opening a conversation, stepping through it with Next and Previous, and filtering the list do not work. Copying a folder's calendar events must keep working too.

Today Folder implements IViewProvider, and it offers copy and move operations over its contact, note, event and mail items. It has no way to hand out a live collection view of its mails, and none for conversations. The new UI code leans on this. formMail keeps ICollectionView<MailItem> and ICollectionView<ConversationItem> fields taken from an IViewProvider, along with ViewModifiers and SortField[]. controlConversations calls Folder.CreateFilteredFolder with a ConversationIdQuery to gather a conversation's mails. So I have to supply those entry points on Folder.

For the views, I build a CollectionView over a factory lambda. That way the view can recompute its items when the store changes, rather than holding a snapshot. A mail view is just the shown mails. A conversation view groups the shown mails by ConversationId and wraps each group in a ConversationItem that carries the folder, the key and the group. The store the view listens to is Store when the folder has one. Otherwise I fall back to the account's FolderCache.Store, and last to Program.DataStore, because some folders (an account's root, filter folders) are not kept in the store. Hiding deleted mail happens in one helper, Shown: mails with MailFlags.Deleted are left out unless ViewModifiers.ShowDeleted is set. Both views share that helper so they cannot disagree about what is visible.

For filtering, I could have added a query method that returns a list. But controlConversations treats the result as a folder and reads its MailItems, so the cheaper path is a transient Folder. It gets a FolderRecord whose Id is "filter:" plus the original Id, the same Type, and the same Account, and it is given a lambda that produces its mails. That needs the Folder constructor overload that takes a mail-source delegate; I still need to confirm it exists or add it. With includeSubFolders set, the source walks the subtree recursively through SubFolders and keeps the mails for which query.Matches holds. The filtered folder is never added to a store. The edge cases are an empty subtree, which yields just this folder, and the default of includeSubFolders being true, while the conversation control passes false. I am making the class partial so other parts of Folder can live elsewhere.

Separately, event copying now goes through EventItem.Create in place of the constructor. EventItem probably now builds itself through a factory, so CopyTo has to follow that change.

Tests should check several things. A mail view omits deleted-flagged mails by default and includes them with ShowDeleted. A conversation view yields one item per ConversationId. A filtered folder with includeSubFolders false ignores subfolder mails, and with true it includes them. CopyTo still duplicates events.